On systems whose locale uses a comma as the decimal separator, the BGM and SE volume settings are not saved and restored reliably. The ini file should hold a culture-independent format, so that volumes survive a restart regardless of the player's regional settings.

Config writes the BGM and SE volumes to sotd.ini under the user's Documents folder with WritePrivateProfileString. It does this by calling ToString() on the float values from soundManager. That call formats with the current culture. A German player therefore gets "0,5" instead of "0.5". On the read side, Title passes the string from GetPrivateProfileString to float.Parse. That also uses the current culture. A file written under one locale and read under another can parse wrongly or throw. The fallback default "1.0" also assumes a period.

My fix is to format with CultureInfo.InvariantCulture here and to parse with InvariantCulture in Title, so both sides agree. The alternative is to keep the current culture on both ends. That breaks the hard-coded "1.0" default and breaks files moved between locales. Existing files already written with commas probably still need a look, because invariant parsing will probably misread or reject them. A test should run a save and load inside the comma-culture helper (de-DE) and check that the volumes round-trip exactly.